An enemy ship that has been reduced to zero health keeps firing both broadsides while its target is in range, even as it sinks. A sunk ship should stop shooting at once, because bullets from a wreck are unfair to the player and look wrong.

The firing block in enemy_ai counts i down every frame. When Fireleft is set and i drops below zero, it resets i to 40 and fires both sides. Health plays no part in that check, so once health reaches zero the ship goes on firing for as long as Fireleft stays set. The sinking behaviour probably runs alongside it and does not stop the volleys. The class summary also claims firing depends only on Fireleft, so it needs the health condition added.

I'll add health > 0 to the firing condition and leave Fireleft alone. I don't want to clear the flag on death. It still means a target is in range, and other code may read it. A test that sets health to 0 and runs 50 frames should find Fireleft still true and the EnemyBullet(Clone) count unchanged at six, meaning no new volley was fired. Using > 0 rather than != 0 also covers health that goes below zero. i keeps falling while the ship is dead, which does no harm.